Report export has two faults. Each time the X-ray is drawn, the image object is never released, so repeated exports hold on to memory. Splitting a string into a leading part and a remainder also corrupts the remainder whenever the leading part appears again later in the string.

In DrawImage I take the Image from GetCephImge, draw it into the fitted rectangle and then drop it without disposing. GDI+ images hold unmanaged resources, so each draw leaks one. I will wrap it in a using block and keep the CountImageLocation call exactly as it is. This only works if GetCephImge hands back a new image each time. I still need to confirm that it does not return a cached or shared instance, because disposing that would break later draws.

In the split routine, temp ends up as the leading part once its last character is trimmed. The remainder is built with str.Replace(temp, string.Empty), which strips every occurrence of temp, not just the leading one. Taking str.Substring(temp.Length) keeps the tail intact. That relies on temp being a true prefix of str, which is worth checking. A test should split a string whose leading part occurs again later and assert that the tail is unchanged.